Loading resource bookings for a time window misbehaves in three ways. If the resource list is empty, the generated filter ends in "IN ()", which the database rejects. If a query fails partway, the transaction opened for the load is left open on the shared connection. And reloading a booking, as Reject does, appends its resource IDs to the ones already held, so they are listed twice. An empty resource list should simply give no bookings. A failed load should leave the connection clean. Reloading should give the same resource list as the first load.

Both LoadRessourcenBelegungFürZeitraumVWT and LoadRessourcenBelegungFürZeitraumRWT build a comma-separated string from the involvedRessourcen IDs and splice it into an "rz.RessourcenHeaderID IN (...)" clause. An empty list gives an empty string, so the SQL becomes "IN ()". The existing comment already points this out. Each method calls BeginTransaction on User.Current.Datenbankverbindung, runs one or more loads, and calls Commit just before it returns. Nothing covers the path in between. If LoadRessourcenbelegung or the second ordering query throws, the exception leaves the method with the transaction still open on a connection everyone shares.

For the empty case I'm returning a new empty ArrayList at the top of both methods, before any string building, transaction or query. No resources means no bookings, so that result is correct. I could have emitted a filter that is always false, such as "IN (NULL)", but that still costs a round trip and is harder to read. In the RWT method the check has to sit above the abVon computation, because that step calls GetDateTime on the connection and would be wasted work. The VWT comment that mentions the "IN ()" case is no longer true and needs trimming.

For the transaction I'm wrapping everything after BeginTransaction in try/catch. The catch calls Rollback and rethrows. Commit and the return stay inside the try, so the normal path is unchanged, and callers still see the original exception. I'm not using try/finally with a flag, because catch-and-rethrow matches the commit-on-success shape directly. One thing I still need to check is that Rollback on this connection class does not itself throw when the failure was in Commit. If it does, the original exception would be masked. The indentation inside the new try blocks will be off, but re-indenting the whole body would make the change noisier than it needs to be.

Third, in Load the SELECT on ressourcenzuordnung adds every ressourcenheaderID to this.involvedRessourcen without clearing it first. The existing comment even says that a second Load, as Reject does, duplicates the IDs. Clearing the list just before the table is read makes Load idempotent for that list. The comment should then say the opposite of what it says now. I should probably look at whether any caller depends on the accumulation, though I doubt one does. Nothing else in the codebase needs to change for these fixes.

Tests should cover four things. Both static loaders return an empty list for an empty input without touching the database. A forced failure inside either loader leaves no open transaction, and the exception still reaches the caller. Calling Load twice on the same booking, or going through Reject, leaves involvedRessourcen with each ID exactly once.